The test for FrmDownCnblog's download callback does not really prove what it claims. It turns on Control.CheckForIllegalCrossThreadCalls and waits for btnDown to become enabled. But a passing run does not show that the button was re-enabled on the form's own thread. It also does not show that the result message box came from there. The test should pin down both outcomes: the button comes back on the form's UI thread, and exactly one result box appears. It should do this without leaving a modal box blocking other window tests.

Right now the test saves Control.CheckForIllegalCrossThreadCalls and sets it to true. It runs frm.callBack on a separate thread, joins that thread, pumps DoEvents until btnDown is enabled, and then restores the flag. The weakness is that it only checks the final Enabled state and the alert count, so the real question goes untested. It leans on the runtime throwing for cross-thread access, and under Mono that check probably isn't reliable. Joining before pumping is also risky. If the callback marshals back to the form and waits on the UI thread, the worker can't finish until the form thread pumps, so the order works against the test.

Instead I'll record the thread directly. An EnabledChanged handler stores Thread.CurrentThread when the button becomes enabled. I'll start the callback as a background thread so it can't keep the process alive if something hangs. Then I'll pump DoEvents, up to 100 iterations of 20 ms, until both the enabling thread is known and alerts.Count is non-zero. Only after that do I assert that callback.Join(1000) returns true. The remaining checks are that error is null, that enabledOn is the test's own thread, and that exactly one alert appeared. The flag juggling goes away.

The callback now raises its box on the form thread. Window tests share one X11 connection under Mono, so a modal box on one thread can disable windows belonging to another test's thread. So the assembly needs test parallelization disabled, with a comment explaining why.